On Mono, typing into the new row at the bottom of the grid for a chosen kind does not create an entry. The row never gets its kind or list number, and the typed values are lost. Under .NET it works. The new row should become a real, savable entry on Mono too.

Under .NET, dgvMain_RowsAdded fills in the kind and list number when the new row appears. The first typed cell then raises CellValueChanged on a committed row, so dgvMain_CellValueChanged builds the entry. Mono behaves differently. It adds its new row without RowsAdded, and it raises CellValueChanged while the row is still the new row with no value, committing the row afterwards. So nothing fills the kind cell, and the entry is never created. The existing test for this is skipped for exactly that reason.

I'd rather not rewrite the flow. Instead, I'll catch up from two handlers. First, the row handler that calls AllowAddRows also calls dgvMain_RowsAdded when the event is for the row holding the current cell. I pass null there, so I need to confirm that dgvMain_RowsAdded never reads its args. Second, the handler that restores EditOnKeystroke re-runs dgvMain_CellValueChanged, but only under all three of these conditions:
- the row index is still in range,
- the row is no longer the new row,
- column 0 (the destination number) is still null.

Under .NET, column 0 is already set by then, so no duplicate entry gets created. Elsewhere, the kind check has to tolerate a null kind cell. The test to un-skip should type a name and a number into a new fax row and assert a FaxAddress with dn "4" and subdbid "1". It should also save, and check the expected message.